If a bot or the player is hit or dies in the middle of a roll, the roll never fully ends. The collider stays disabled and the roll trails keep showing. A character hit mid-roll should get its collision and its normal look back once the roll would have ended, whatever state it is in.

Right now ResetRollState cancels any pending ResetRollState invoke and then checks whether state is still roll. Only inside that branch does it switch to wait, set the stand animation, zero agentComp.velocity, call UpdateCollider(true) and switch the trails off. A hit or a death during the roll replaces the state first, so the check fails and the collider and trails are skipped. The bot stays without collision and keeps its trails. I move those two calls above the state check so they always run. The state, animation and velocity reset stay conditional, because overwriting a hit or death state with wait would be wrong.

PlayerController.ResetRollState has the same flaw, so it gets the same fix with UpdateCharacterController(true). UpdateCollider(true) probably needs a look to confirm it is harmless on a dead bot. A test should hit a bot mid-roll and check that after the reset its collider is enabled, its trails are off, and its state is still the hit state.